The list screens each build their read-only grid by hand and have drifted apart. This one lets the user select several rows at once, while a sibling screen allows only one. Every list screen, including the new ledger and trial-balance screens, should behave the same: fill its area, stay read-only, and select exactly one whole row.

Right now this screen creates its DataGridView inline with Name "grid", Dock Fill, AutoGenerateColumns off, ReadOnly, no add or delete rows, FullRowSelect and no row headers. It does not set MultiSelect, so the grid keeps the DataGridView default and allows multiple selection. The other list screen sets MultiSelect to false. Actions that work on "the selected row" are probably ambiguous when several rows can be selected. New screens such as the ledger would copy this block yet again.

I'm moving the construction into one protected static factory on the shared base form in GRBase.generico, next to the existing coluna helper, and calling it here and in the other screens. A single factory is better than patching MultiSelect in each copy, because the copies would drift again. Each screen still adds its own columns, data source and handlers. The grid keeps the name "grid", so anything that looks it up by name should still work. This screen will now select only one row at a time. A test should check that the grid is ReadOnly, uses FullRowSelect, has MultiSelect off, fills its container and is named "grid".